Issue 17: there is no direct way to build a Frame from a chosen basis and reference point, only the default world-axis frame. I need to create such a frame and map points into it and back to world coordinates.

Frame keeps its state in iBasis and iReference, plus cached iMatrix and iInverseMatrix. The ReadOnly Basis property falls back to a fresh BasisVectors when iBasis is Nothing, so a frame only ever starts as world axes about the origin. Basis has no setter, so callers cannot shape a frame through properties. A constructor taking a BasisVectors and a Point3 fits best. In VB, declaring any constructor removes the implicit parameterless one, so I also need an explicit empty New, documented as the identity frame, to keep existing New Frame callers compiling. The constructor sets only the two fields. I still need to check that the cached matrices are built lazily from them and are not stale at construction.

The test should pin down orientation and offset together. Take basis North, West, Up about (1,0,0): ToCoordinateSystem should send (3,2,0) to (2,-2,0). The frame overload of LocalCoordinates.To_World should send it back to (3,2,0). I still need to confirm that overload exists in ZaltaLor.Rendering.